When a job produces no message for the target display, the tray app still goes ahead. It publishes an empty MQTT payload or opens the serial port and writes nothing. Such a job should stop before touching the device and report that the device does not support the command, so callers get a clear error.

Today the MQTT path builds its payload with MqttMessage and hands the result straight to PublishMqtt, even when that result is an empty string. An empty string probably means the display type has no message form for this command. SerialStringDisplay does the same on the serial side: it calls Open(showMsg) and goes on with an empty message. That leaves a port open and sends the display nothing useful. I will check for the empty string right where each message is consumed and return GlobalStatic.deviceDoesNotSupportCommandError. Returning there keeps the error in the same shape callers already receive, and it avoids pushing the check into every place that builds a message. On the serial side the check has to come before the try block and the Open call, so no connection is made. On the MQTT side, ConnectMqttClient still runs before the message is built. A test should use a string display such as "3.5 Inch USB Display", send a job that yields no message, and assert two things: the returned error equals that constant, and MySerial.comSerial stays null.